When auto-configuration finds several servers, the user picks one in DialogServer. That choice has no test coverage. We need a check that the picked server really sets the viewer type and the ribbon, so a later change cannot quietly break multi-server startup.

The test suite drives startup through Host.Run. It passes a registry-preparation hook and settings such as configserver_url. An existing case, StartConfiguresFromServerBody_Prepare, already prepares the registry for the single-server auto-configuration path. The multi-server path goes through DialogServer, which has no case yet. I'll point configserver_url at Host.ServerUrl with "pick" appended. The test host probably serves several servers at that endpoint. It probably also needs some way to answer the dialog non-interactively. I still have to check whether the host or the stub server already supports that, and add it if not.

For preparation I reuse StartConfiguresFromServerBody_Prepare instead of copying its registry setup. That keeps the two cases in step. The test should pin down that Form1.g_viewertype ends up as ViewerType.Meeting. It should also check that RibbonTabItem_Admin shows TEXT_MEETING. Together these show that the picked server's configuration reached both the form state and the UI, not just that startup finished.